The two site-handle helpers in Module1 are called `xcr` and `aeam`. Those names say nothing about what they do: copy-construct a site handle into a buffer, and destroy a site handle. Every call site, and the comments around it, needs a nearby doc comment to be understood. I want names that state their purpose.

Module1 exposes `xcr` and `aeam`. The first copy-constructs a NativeSiteStruct into a buffer, or makes an empty handle when the source is null, and returns the buffer. The second clears `_Rep` and drops the holder. Their doc comments already describe both jobs, but the names do not. Readers of `FreeSolution`, the part-handle wrapper, and the NativeSite setter, constructors and destructor all have to look them up. I'm renaming them to `CopySiteHandle` and `DestroySiteHandle`. I'm not adding wrapper methods with better names, because keeping the old entry points would leave two names for the same operation.

No behavior changes. The signatures stay the same, and so do the 16-byte allocations and the order in which the destroy happens before `delete`. Every caller has to be updated, including the comments that mention the old names, such as the ones about the null-buffer path and about destroy running before delete. A build is the real check here. Beyond that, existing tests that cover copying, null sources and release should still pass unchanged.